When a player has stats in more than one game, a weekly value cached for one game is served for another game with the same type and week. Each game should get its own cached value, so one game's data never shows up in another.

Set and the method below it that removes the cache entry both build the MemoryCache.Default key from player_id, type and yearweek. Both take a game_id and pass it to the database as @game_id, but the key leaves it out. So two games that share a player, type and yearweek map to one cache entry. Set reads that entry with MemoryCache.Default.Get, and when it is present it can act on another game's value. The removal only clears the key without the game, so it never targets one game alone.

The fix is to put game_id into the key in both places, in the same order, so the writer and the invalidator agree. Other code may read from or write to this cache with the old key format, so I still need to search the project for it. A test should set a value for one player, type and week in two different game_ids and check that each stays separate, and that invalidating one leaves the other in place.